Setting an order to Completed from the order list's status button does not do what the order's own Completed button does. The status is written, but the order's kitchen queue rows stay open, so the kitchen still shows work that is done. Picking a status from the list should behave exactly like the matching button, including the kitchen, stock, printing and web steps. Two line behaviours also need tests so they do not break: a note typed in the line editor must survive a quantity change, and a picked customer's standing discount must come off the line price.

Today `_ChangeOrderStatus` in frmKitchenDelivery takes the status picked in frmSelectOrderStatus and writes it straight onto the order. It stamps the accept time when a new order moves to a working status, refreshes the list, and reloads the panels if that order is the one shown. It never runs the steps that the status buttons run through `ExecuteButtonCommand`. For a take-away order that has already gone to the kitchen, Completed from the list therefore leaves its tKitchenQueue rows unfinished. Using the order's own Completed button finishes them.

I could copy the kitchen-queue update into `_ChangeOrderStatus`. That would cover only one of the side effects, though. Stock, printing and the web step would still be skipped, and the two paths would drift apart over time.

I'd rather ask which button leads to the requested status. For each of Button1 to Button3, `GetNewOrderStatusPerButton(iMode, OrderItem._iStatus, OrderItem._iOrderDestination)` gives the status that button would set. If one of them equals the picked status, I do the following:
- remember the ID of the order currently shown, or 0 if none is shown;
- show the target order with `_SetOneOrderControls`;
- run `ExecuteButtonCommand(iMode)`, but only if `_CurrentOrderItem` really became that order;
- show the earlier order again by looking it up with `_GetItemByID`.

Any status that no button leads to, such as Voided or a jump back, keeps the old direct-write path, accept-time stamp included.

There are edge cases to check:
- When nothing was shown, `_GetItemByID(0)` probably returns Nothing. I still need to confirm that `_SetOneOrderControls` copes with Nothing.
- `ExecuteButtonCommand` can change the list. If the earlier order has dropped out of it, the lookup will also give Nothing.
- If showing the target order fails, `_CurrentOrderItem` will not be that order, so the command is skipped rather than run on the wrong order.

The test should follow the real user flow. I start the shop with PrintAfterStartPreparing set to 0 so no print step gets in the way. I add a take-away order, refresh the list, open the order, and press `btnComplete` once so it moves on and gets kitchen rows. Then I switch to the first tab and answer frmSelectOrderStatus with "Completed" from the order's `_StatusButton`. The test asserts there are no messages, and that order status plus the minimum tKitchenQueue status reads "5|2". That pins down both the order status and that every queue row was finished.

Alongside this I want two line tests in the same file, because both behaviours are easy to break:
- **Note survives a quantity change.** The test adds a Cola, types "2" on the keypad, then in frmItemPurchased sets the note to "no ice", presses change quantity and closes. It expects no pending answers and "no ice|2" in tOrderLine.
- **Standing discount comes off the line price.** The test inserts a customer with a discount of 10 plus a default contact. It adds a Small Napoli at 8.00, then picks the customer through the phone type-ahead and accepts the discount prompt. It expects the line at 7.20, i.e. 10% off with VAT included, and no messages.

The phone pick relies on the type-ahead list filling, so the discount test waits for items before selecting. That timing matters, because the list's buffer is read from the first typed letter.